In the buy-item window script, several local variables and one parameter carry misleading names. A local holding a moto item is called nMotoTemplate. Locals inside methods use the m_ prefix that the codebase keeps for member fields (m_objWeapon3, m_objWeaponFader1, m_createNode). Others have leftover numeric suffixes (nWeaponPos1). Readers can easily take these for fields or for the wrong kind of object, and that makes the weapon-attachment and moto-creation code hard to follow. The names should say what each value is. Behaviour must not change at all. This is part of a wider naming cleanup across the UI scripts.

In the buy handler, the item fetched from m_Client.m_nPlayerBase.m_lMotoItems at m_nCurrentMotoIndex goes into a local named nMotoTemplate. It is a MotoItem, not a template, and the code only reads its m_nState. Calling it motoItem matches its type and avoids confusion with the m_nTemplate member that MotoItem elsewhere exposes.

The weapon-preview routine declares locals m_objWeapon3 and m_objWeaponFader1. It looks up the Chest bone under "TurnNode/Player/Root/Waist/Chest". It then finds or creates a child named "WeaponPos3", zeroes that child's local transform, calls AttachWeapon, and sets the layer to "UI". The m_ prefix makes these look like class fields, but they are method locals. "Fader" says nothing about a chest bone, and the trailing 1 on nWeaponPos1 suggests siblings that do not exist. I'll rename them to chestObj, weaponPosObj and nWeaponPos. I'm keeping the n prefix on the Transform to match the nID style already in the method, though it is arguably odd for a Transform. The string "WeaponPos3" is a scene-object name that other code may search for, so it stays exactly as it is. Only identifiers change.

AttachWeapon takes a parameter also named m_objWeapon3. Renaming it to weaponPosObj keeps it consistent with the caller. The only C# callers I can see pass the argument by position, so the rename should not break them. I still need to search the project for any named-argument use or SendMessage-style reflection on this method before I'm confident. The body sets per-id local position, euler angles and scale for ids 19, 20, 27, 28, 29 and 30, with a zero/identity fallback. For any id other than 18 it instantiates the mesh and parents it under the object. All of those numeric constants stay untouched; only the receiver name changes. Id 18 (empty-handed) keeps its empty branch.

The moto-creation helper loads a prefab with Resources.Load, instantiates it into m_createNode, names and parents it, zeroes its position and rotation, sets scale to 0.8, and returns it. That local becomes motoObj. The helper returns the object, so callers are unaffected.

I considered going further: turning these locals into real fields, collapsing the repeated AttachWeapon branches into a table, or fixing the reassignment of nID, which is set twice from the same source. I'm deliberately not doing that. The goal is naming clarity, and mixing in structural edits would make the change harder to review. Other scripts in the same cleanup get the same treatment, for example bugeedMoney becoming nLackGold and resources becoming fTime or nTime in the time-formatting helpers. Keeping each change to pure renames is consistent with that.

There is no behaviour to test beyond compilation. What I want to confirm is that the project compiles cleanly, which catches any missed occurrence, because the old local names no longer exist. I also want to check in the editor that the buy window still shows the weapon on the chest at the expected offsets for a couple of ids, such as 19 and the default branch, and that the moto preview still appears at 0.8 scale. A search for the old identifiers across the project should return nothing related to this file.